The coupling diagram is a breaker laid on its side, yet it is a separate class that repeats the breaker's selective (S) and cascade (C) breaking flags and copies the breaker's cross drawing and mark text logic. The breaker's own symbol also redraws the connecting lines and box by hand. Any fix to the breaker symbol or its flags now has to be made twice and can easily drift. The coupling should behave as a breaker variant: same flags, same cross and S/C mark, still drawn horizontally with the mark below, and still saving and loading its flags.

Today the breaker's DrawSymbol draws everything inline: a vertical line down to the box, the 12-unit square, the two diagonals of the cross, the vertical line below, and then the S/C mark text in a fixed rectangle left of the box. The coupling class derives straight from ClsDeviceDiagram, declares its own Selectived and Cascaded properties with XtraSerializableProperty, and repeats the same diagonals and the same mark-building code, only with horizontal lines and a rectangle under the box. The duplication exists because the breaker offers nothing a subclass can reuse.

I want the coupling to inherit from the breaker. That needs a protected constructor taking the device type, width and height, which the public constructor chains to, so the coupling can keep its own type and its 60-unit width. Then I split the breaker drawing into two protected helpers: one that draws the cross in the centre box, and one that builds the mark from Selectived and Cascaded and draws it centred in bounds the caller passes in. Passing bounds, not hard-coding the left-side rectangle, lets the coupling keep its under-the-box placement. The line-box-line part I hand to base.DrawSymbol; another device class is being changed in the same way, so the base probably provides that default frame, but I still need to check that it draws the same vertical lines and square the breaker drew before. I could have made the coupling a flag on the breaker, but a subclass that overrides DrawSymbol for horizontal layout is clearer.

With inheritance the coupling drops its duplicate properties. The names stay Selectived and Cascaded, so saved layouts should still deserialize, though I need to confirm the breaker's properties carry the same serialization attribute. The coupling no longer calls base.DrawSymbol, since its frame is horizontal; it only reuses the cross and mark helpers. Its DrawTexts comment wrongly says "above" and should say "below".

A test should pin down that a coupling still reports its own device type and width, exposes the flags through the breaker type, draws no text when both flags are false, and places "SC" below the box, while a breaker places it to the left.